The node-click handler in FriendRequestContent casts the clicked node into a local named `node2`. The name says nothing about what it holds and reads like a throwaway. It should be renamed to describe the controller it holds, with no change in behavior, to match the same cleanup in GachaContent.

The handler plays the button sound and checks whether the clicked `node` is a `PlayerListNodeController`. If so, it casts it to a local called `node2`. When that controller's `Id` has a value, it builds a `FriendInfoArgument`. The argument gets the matching entry from `nodeDataList` with `FriendInfoTypes.Cancel`, and `Sender` set to this content's type. Then it asks `ContentsManager` to show `ContentTypes.FriendInfo`. The only issue is readability: `node2` looks like a second node rather than the typed controller. I'll rename it to `nodeController`, the same name GachaContent gets for its `BannerListNodeController` cast, so the two handlers read alike.

Pattern matching (`node is PlayerListNodeController c`) would be tidier, but that reshapes the code. I'll keep this a pure rename that mirrors the sibling file. The lambda passed to `Find` captures the local, so it has to be renamed there too, or the code won't compile. Behavior is unchanged, so compiling plus the existing friend-info navigation is all that needs checking.